The desk's Blazor UI has to build and run on Linux and be served to a browser, because the MAUI Windows host cannot build there. Today the desk's shared imports still bring in namespaces for the animator and printing services and for the account, CRUD, layout and cloud UI components, and these block that build. The wanted outcome is that the desk compiles and serves its pages without them.

Right now the desk's shared using directives, each mapped to a line of _Imports.razor, import Syrilix.ERP.Client.Services.Animator and Printing, Syrilix.Authorization.UI.Components.Account, CRUD and Layout, and Syrilix.Cloud.UI.Components.Cloud and Layout. Every component in the desk gets these namespaces. The browser-served host does not reference whatever provides them, probably because those pieces are tied to the MAUI host. So the unresolved using lines stop the build, even where a component never uses them. I could add project references or create empty placeholder namespaces. The first probably pulls the Windows-only dependencies back in. The second only hides the real problem. So I drop those seven directives. I keep the surrounding #line and #nullable scaffolding so the line mapping back to _Imports.razor stays the same.

The risk is a component that really uses a type from one of these namespaces. It would then fail with a missing type instead of a missing namespace. I still need to check the desk's components for that and fix any I find. The new layout uses Syrilix.Authorization.Contracts and the license gate uses Syrilix.Authorization.UI, neither its .Components sub-namespaces, so the same edits probably also have to go into _Imports.razor itself to keep it in step. A test should confirm that the desk builds under the new host and that a page request renders the license gate.